The code that builds a key-binding label reads poorly. Names like `num`, `num2`, `text2` and `text3` say nothing about what they hold, which makes the loop over `action.bindings` and the spacing step after it hard to follow and review. The code should be easier to read, and every label must come out exactly as it does today.

The label loop walks `action.bindings` from the last index down to 0. For each binding it takes `path`, or `overridePath` when that is set, and keeps only the part after the first "/". It adds "+" only while the index is above 1, which is the odd joining the comment above the loop describes. After that, for each value that appears in the upper-case form of the text, it replaces the lower-case value with the lower-case value plus a trailing space, building that string in a throwaway `text3`. I am only renaming here: `i` for the index, `path` for the chosen path, `nameStart` for the offset after the slash. I am also inlining `text3` into the `Replace` call. The separator behaviour is a separate problem that needs its own fix, so I am not touching it in this pass.

A test should pin the current output for one, two and three bindings, a binding with `overridePath` set, a path with no "/" (where `IndexOf` returns -1 and the name starts at 0), and a value that triggers the space insertion.